Several lobby features that players touch every day have no automated coverage against the local test server: taking the daily sign-in achievement in the mission window, claiming the midday stamina, opening the server's questionnaire, and redeeming a gift code. A regression in any of them, such as stamina paid twice, a red point that never clears, or gold paid for a bad code, would go unnoticed until someone plays the game. I want tests for each flow that drive the real UI and check what the player sees and what their data becomes.

The activity tests already open lobby panels through the shared LobbyFixture and an Open<T> helper, then close them. For example, an existing test ends with set.OnClose(). What is missing are the four daily flows that sit beside those panels. I want to extend this same class and its harness rather than start a new fixture. The lobby is costly to bring up, and the helpers for opening windows, running frames and catching notices are already in use here.

For each flow I enter the way a player does, through the MainUI button handlers or PlayerFrameController, and not by building controllers by hand. That way the tests exercise the real wiring from button to window to server reply. Replies arrive over frames, so I wait with LobbyFixture.RunFrames and a small frame budget instead of asserting straight away. A fixed sleep would only make the tests slower and flakier.

The mission test checks that the window opens on the day tab and that the first item is the sign-in entry, with its exact name and content text, and that the day red point is lit. After the award click it waits until achievement 3 reports State_End. Then the finished label shows and the red point goes out. The stamina test reads stamina before the take. It waits for the take button to hide and then for the taken mark, which appears only once the pick is over, and expects exactly 50 more stamina. It then clicks again and expects the "already taken" notice. The double claim is the regression I care most about.

The questionnaire test depends on device state. It expects the stored last-seen id to differ from the server's Questionnaire_Id so that the red point is lit. After the click, the red point clears and the ids match. Because the click writes to PlayerPrefs, I delete the key in a finally block, so a failed assertion does not leave the device "seen" for later runs. The redeem test covers three cases. An empty code just closes the panel. A wrong code gives the invalid notice and leaves gold unchanged. A valid code gives the success notice and exactly 500 more gold.

The fixture is shared through IClassFixture, so state carries over between tests. Each test here touches its own piece of data: the achievement, the stamina slot, a pref key, gold. The stamina and achievement tests assume nothing has been taken yet in this lobby session, and nothing else in the class should take them first. That is worth checking.

Other pieces probably have to change with this. The local server fixture needs to offer a day achievement with id 3, a midday stamina slot worth 50, a questionnaire id, and the two redeem codes with the matching notice texts. Members the tests reach, such as m_AchievementListWrap, m_AchievementDayRed, DailyStaminaGetItems, GetRoot and GetedRoot, m_QuestionnareRedPointObj, m_nCDKeyNode, m_uiCodeInput and the click handlers, may need to be made accessible to the test assembly. MissionController.GetCurTabName also needs a look.